The calendar loses track of the season loop once it has generated a few seasons ahead. When the seasons in the loop have different lengths, the season the calendar reports as current can have a different duration from the one the calendar config assigns to that day. Each newly generated season can also be built from the wrong predecessor. The existing test does not catch this because the default calendar hides it. The generated season sequence should follow the configured loop in order, with each season built on the one before it, so that day-to-season mapping holds across many roll-overs.

In the calendar data, GenerateNextSeason picks the config season with `Config.GetSeason(m_currentSeasonIndex + m_nextSeasons.Count)`. It takes the previous season as `m_nextSeasons[m_currentSeasonIndex]`, or null whenever `m_currentSeasonIndex` is 0. I read `m_nextSeasons` as the list of every season generated so far, counted from the start, which the new index arithmetic probably relies on. If so, the next entry's position in the loop is simply `m_nextSeasons.Count`, and adding the current index counts seasons twice and skips ahead in the loop. The predecessor logic is also off. It hands over the current season rather than the last generated one, and it passes null for any season generated while the calendar is still in season 0, even when earlier seasons already exist.

The fix is to index the config by `m_nextSeasons.Count` and take `m_nextSeasons[Count - 1]` as the previous season, with null only when nothing has been generated yet. I don't want to patch the formula around the current index. Generation order is what matters here, not where the player currently is, so the list itself should be the sole source of position. Config.GetSeason presumably wraps the index around the loop. That needs a look, but the old code already passed ever-growing indices to it.

The existing test, SeasonRollsOverAtItsDuration, only uses the shipped calendar. That calendar probably has seasons of equal or otherwise forgiving length, so it only checks indices. I'll replace it with a test that builds its own CalendarConfig from two SeasonConfig instances with `m_duration` 2 and 3. Each season copies `m_defaultWeather` from the shipped first season so generation has valid data, and `m_staticEvents` is set to an empty array. Each config gets a fresh ConfigId. The calendar probably resolves configs through ObjectDatabase, so I'll add the new config to the database storage, re-run AwakeAndEnable, and undo both in a finally block so other tests see the original database.

The test runs 12 days, which covers several roll-overs of the 2-then-3 loop. Each day it asserts that `CurrentSeasonIndex` matches GetSeasonIndexForDay. It also asserts that `CurrentSeason.Duration` matches GetSeasonForDay's duration. The duration check is the one that exposes a season generated from the wrong loop slot.